The test comments in the data-layer test file still carry internal tracking labels such as "J22", "J23" and "J40". Outside readers cannot interpret them. The comments should state plainly what each test class covers, so the descriptions stand on their own without an external lookup.

Two class-level comments in this test file open with shorthand labels. One sits over TransformerDataTests and begins "J40:". The other sits over NewProfileTests and begins "J22, J23, J40 on a new Linux profile". After the labels, each comment already says what it means to: the transformer-test data layer reached through its static facades, with one country per test, and the program creating the autosave and transformer-test database folders on a fresh profile. The labels add nothing a reader of this file can use. I remove them and keep the wording, adjusting only the capitalisation so each sentence starts cleanly.

This is a comment-only edit, so test behaviour and the Collection attributes do not change. Because the same labels probably appear in other test or source files, I need to search the project for them and make the same cleanup there. No new test is needed; the existing suite should compile and pass as before.